The main form code uses short, cryptic member names such as `db`, `fr`, `hw`, `hx` and `aos`. Nothing about them says what they hold or do. Other parts of the form are being moved to descriptive names, and references such as `channelModeIndex` already exist. This constructor and wheel-handling code still uses the old names, so the form no longer reads as one piece and probably won't build until the names agree. The goal is for the label texts, command-line arguments, channel-mode index, channel-mode labels and the checkbox mouse-wheel handler to carry clear names everywhere. Runtime behaviour must not change.

Right now the constructor sets up several fields under opaque names. `db` gets a two-entry array of decoded label strings. `fr` gets `Environment.GetCommandLineArgs()`. `hw` starts at 2. `hx` gets four decoded channel-mode labels. Each of the nine `SlotCheck` controls has its `MouseWheel` event wired to a handler called `aos`. In the wheel logic, when the sender is `lp`, the new mode is worked out as `hw - delta` and clamped to zero when negative. None of these names says what the value means, and that is the whole problem.

The settings-loading code elsewhere already reads and writes `channelModeIndex` and passes it to `SetChannelMode`. That means the rename to `channelModeIndex` for the old `hw` is already under way across the partial `MainForm`. This file has to follow, or the two halves disagree. So I rename:
- `db` to `LabelTexts`
- `fr` to `commandLineArgs`
- `hw` to `channelModeIndex`
- `hx` to `channelModeLabels`
- the handler `aos` to `SrcCheckBox_MouseWheel`, which says it handles the wheel on the source checkboxes.

I could keep the old fields and add descriptively named properties that forward to them. That would leave two names for one piece of state, which is worse than either name alone. A straight rename is the cleaner choice. I still need to check that the field declarations and the handler's definition carry the new names, and that no other reference to `db`, `fr`, `hx` or `aos` remains anywhere in the project. A stray one would either fail to compile or, if a same-named member survives, quietly point at the wrong thing.

Nothing about the values changes. The initial index stays 2. The label arrays keep the same encoded strings in the same order. The wheel subscription loop still covers the same nine controls. The wheel arithmetic still subtracts `delta` from the current index and floors the result at 0. Whatever upper bound comes after that should be left exactly as it is.

For verification, a clean build is the first check. After that, the wheel on the channel-mode control should step the mode exactly as before from the starting index of 2, with no change at the low end, and a mode restored from settings should still display correctly. The slot checkboxes should still react to the mouse wheel through the renamed handler.